Screen-size branches compare GameInfo.screenType against bare integers 0 through 7. Nobody can tell which resolution each number means without looking it up, and a wrong digit still compiles. Every check should name the resolution it handles, so the per-device tuning can be read and kept right.

In CombinationControl, limitValue is picked by comparing GameInfo.screenType to 0 or 1 (-32), 2 (-34), 3 (-37) and 4 (-35). The same magic numbers appear in CannonControl's power divisors, in MineCartControl's start positions and in GameEngine's level-name switches. The real meaning of each number is a resolution. Comments only help in places, and a comment next to each literal would drift. The better fix is to make screenType a nested GameInfo.ScreenType enum whose members carry the resolution in their names: size_480x320, size_960x640, size_800x480, size_854x480, size_1280x720 and so on up to size_1280x768. Then every comparison in every file switches to the named member.

Each member has to keep the integer order 0 through 7 so that no branch changes meaning. I still need to check whether screenType is saved or set from raw ints anywhere. Any such place needs a cast or an explicit value. Types 5 through 7 still leave limitValue at whatever it was before, and I keep that as is. A test should confirm that each enum value selects the same limitValue as its old integer.